The update-check message classes in the MetroService namespace carry convenience constructors that take a body or a string and simply assign one field. This duplicates the parameterless constructors and public fields, and makes the classes larger than they need to be. They should keep only their parameterless constructors and work exactly as they do now.

Each of CheckForUpdatesRequest, CheckForUpdatesRequestBody, CheckForUpdatesResponse and CheckForUpdatesResponseBody has a parameterless constructor and a second one. That second constructor only copies its argument into Body, version or CheckForUpdatesResult. These are public fields, so any caller can set them directly. The serializer probably builds these objects through the parameterless constructors and then fills in the fields, so the extra overloads add nothing to the wire format. I remove them and leave the empty constructors, the fields and the attributes as they are. I do not mark the overloads obsolete, because that would keep the redundancy in place.

The risk is code that still calls the one-argument forms. The obvious place is probably the client's CheckForUpdates wrapper, which may build the request as a new CheckForUpdatesRequest wrapping a new CheckForUpdatesRequestBody holding the version string. Every such call has to switch to the parameterless constructor and set the field directly. The whole solution still needs a search for these calls. A test should confirm that a request built this way still carries the version, and that the response's CheckForUpdatesResult still reaches the caller unchanged.